The cost estimate for Topaz Video Enhance is wrong when the live price is per second. It uses the requested output duration, when what is billed is the length of the input video being enhanced. When the input's duration is known, the per-second quantity should come from that input so the estimate matches what the provider charges.

In ProviderCostEstimator, when the live pricing unit reads as seconds ("second", "s" or anything containing "sec"), the billable quantity e is set to o.Duration unless the Seedance token branch matches first. That works for generation models, where the request's duration is the output length. Topaz Video Enhance is an upscaler, though: the length comes from the source clip, and o.Duration probably doesn't describe that clip at all. So per-second Topaz estimates end up scaled by the wrong number. An inputDuration value is already available at this point, and that is the quantity I want.

I'm only changing the seconds branch, and only for o.Model == VideoModelId.TopazVideoEnhance. If inputDuration is zero or negative, meaning unknown, I fall back to o.Duration so the estimate stays usable. The Seedance token branch and the per-request branch stay the same, and other models keep their current behavior. A test should check three things with a per-second Topaz price: a positive inputDuration drives the cost, a zero inputDuration falls back to o.Duration, and a non-Topaz model ignores inputDuration.